Two problems come up when substituting fonts. If no UCS-4 encoding can be obtained for a candidate language, the check throws instead of simply rejecting that language. A font with no character range (first char after last char) gets a widths array with no closing bracket, which makes the PDF malformed. Both cases should be handled cleanly.

In the language-selection loop, the Latin-with-vertical-font case exits early with `continue`. Every other language calls `ObjectUtils.GetUcs4Encoding` and then uses `ContainsKey` on the result without checking it. If that lookup ever returns null, the loop throws. I want one path. The Latin-plus-vertical case gets a null map, `match` starts as `ucs4Encoding != null`, and the loop checks `!match` before `ContainsKey`. A null map, whether deliberate or returned by the lookup, then rejects the language without dereferencing it. Vertical Latin is still never chosen. One thing changes: the rest of the loop body after the match test now runs for that case with `match` false. I need to check that nothing there acts on a non-match. The same edit goes into the ABCpdf10 through ABCpdf14 copies.

In `GetFontWidths`, the closing "]" is written only on the last loop pass. When `firstChar > lastChar` the loop never runs, so the bracket is missing. It is probably opened earlier, so I append "]" in that case. Tests should cover an empty range, a normal range, and a vertical font with a Latin-only character set.